The price-icon check in the reward box retry code fetches the same reward box table entry twice within one condition, which is long and hard to read. It should fetch the entry once, with the icon choice exactly as it is today.

Today the condition calls BF_Singleton<BF_Table>.Instance.GetTblRewardBox(_index) once for the retrtType array it indexes and again inside Mathf.Min to get that array's Length. It then clamps retryCount to the last entry, and if that entry equals 1 it loads the gold sprite into Sprites["Price_icon"]. I want to read retrtType into a local once and use it for both the index and the bound. That makes the clamp easy to check against the price logic, which the comment says works the same way. I am not adding a helper, because this is a single call site and the comment already ties it to the price logic.

Behaviour stays the same. A retryCount past the end still resolves to the last entry. An empty retrtType array would still produce index -1 and throw, as it does now. That case probably needs a separate look, and this tidy-up does not address it. A test should check that retryCount 0 uses the first entry, that a retryCount past the end uses the last entry, and that the gold icon appears only when the selected value is 1.